The program puts its desktop shortcut under a file name that differs from the Prinerex.lnk name Main looks for at startup. So every start, and every new version, adds one more shortcut. The shortcut should be written as Prinerex.lnk so later starts find it and leave it alone.

The shortcut routine builds its path as the desktop folder, then "\Jalmera", then VersionEXE, then ".lnk". Its own comment says the version is part of the name, so a new version adds a new shortcut. Main checks for Prinerex.lnk when it starts, so this check probably never matches and another shortcut gets created. I don't want to hardcode "Prinerex.lnk" a second time. Instead I'll take the file name from shortcutFilePath with Nombre_Fichero, so both places use one name. I still need to confirm that shortcutFilePath really is the path Main checks. I'll also update the stale comment to match.

The existing test only asserts that exactly one .lnk file lands in the redirected XDG desktop folder, and it reads whichever file that is. It should instead require that the only .lnk file is Escritorio\Prinerex.lnk and read it by that name. The Exec, Path and Comment checks stay as they are.